Task notifications in the activity info cell go out with bare numbers: 4 to accept a task and 1 to claim a reward. A reader has to guess what those codes mean. The calls should state their intent by name so they are easier to read and harder to get wrong.

In DlgActivityInfoCell's click handling, UEC2SCmd.UEGSC2STaskNotify is called with literal codes. Code 4 accepts a task, and tracing then starts right away without waiting for the server, as the comment says. Code 1 is used in the OnSelf_CanGetPrize branch to claim the prize. The same bare 4 also shows up in DlgActivityInfo for the wipe-out request. So the meaning of each number is spread across comments and has to be remembered. I'll pass named values, TaskNotifyType.Accept and TaskNotifyType.GetReward, at both call sites here. DlgActivityInfo uses the same Accept name, so the two files stay consistent.

The numbers sent to the server must not change. Accept has to keep mapping to 4 and GetReward to 1. I still need to check how the type is defined and whether UEGSC2STaskNotify takes it directly or needs an int cast. Nothing else in the flow changes: DoTracing still runs immediately after an accept. A test should check that accept still sends 4 with mTaskID and that claiming a reward still sends 1.